When a timed quest runs out of time and is failed, the quest after it in the active list is handled as if it had timed out too: it can lose its rewards while it still has time, or the check can throw. Each quest should only suffer its own timeout action, and only once its own time is up.

In the timeout check I walk activeQuests by index. When an expired quest has to fail, PChar.Char.AbandonQuest probably removes it from that list. The code then goes on to test activeQuests[i].timeoutAction == 1 with the same index, which now points at the next quest, or past the end if the failed one was last. So a neighbour with timeoutAction 1 is stripped of rewards early, or an out-of-range error is thrown. The fix is to step the index back and skip the rest of the body after abandoning. That fits the forward loop and is less churn than rewriting it as a backward loop. The reload flag is still set before skipping.

In the arrival check for GoToCoordenates and GoToSector objectives, the status guard reads quest.status, a variable other than the quest being examined. It should read activeQuests[q].status. A test should hold one expired quest with timeoutAction 0, followed by one with timeoutAction 1 and a later deadline. Only the first should be removed and the second should keep its rewards. After time passes, the second should stay active with no rewards, and no exceptions should be raised.